When a saved experiment variant in the player's cloud data is not a valid number (for example "abc" instead of an integer), the game has no clean way to notice it. The bad value should be caught where the variant is used: the game should log "Economy experiment variant variable parsing failed!" exactly once, let no exception reach the log, and assign the player a fresh variant (V1 in that case). A corrupted save must not crash the game or quietly leave a player outside every experiment. Valid saved variants must still be read back unchanged on the next run.

Right now `PlayerDataFacade` keeps both experiment variants as `int` fields. `ReadCloudData` pulls them out with `Get<int>`, so any conversion of a stored value happens while the cloud data is being loaded. That is far from the experiment code that knows how to recover. I'm not sure what `Get<int>` does with "abc". It probably throws inside the load, or it probably falls back to some number that looks valid. Either way the experiment code can't tell a corrupt value from a real one. The class comment says a value never assigned reads as 0, the None of its enum, so quietly coercing bad data to 0 would look the same as "never assigned", and nothing would be logged.

I'll keep the raw saved text instead. Both fields become strings, read with `Get<string>`, defaulted to "0" in `InitWithDefaults`, and written back from the setters with `ToString(CultureInfo.InvariantCulture)`. The public properties stay `int`, and their getters call `int.Parse` with the invariant culture. That puts the failure at the point where the variant is read, and the class comment should say so. The caller can then catch it, log the parse failure, and assign a new variant. I'm choosing this over `TryParse` inside `ReadCloudData` because that would fold corrupt data into 0 and lose the difference between corrupt and unassigned. Using the invariant culture keeps the round trip the same on every device locale.

There are edge cases. `int.Parse` can throw a format error, or an overflow error for huge values. The code that reads these properties, probably the economy and notification experiment classes, must catch both without letting "Exception" reach the log. `OnDataChanged` now receives a string, so I need to check that `GetDataToCloud` and SimpleJSON still write a form that older numeric saves also read back through `Get<string>`. The test should keep the first-run/next-run round trip. It should then overwrite the economy key with "abc" and check three things: exactly one parse-failure log line, no exception text in the log, and the variant reassigned to V1.